The disk and partition models spell their free-space property as "AvaliableSize", a misspelling. Anyone who reads or serializes disk information sees the typo, and it is easy to mistype. Rename the public property on both the disk and partition types to the correct spelling, "AvailableSize", and keep the values exactly as they are today.

The disk model and the Partition model each expose a public ulong property named AvaliableSize with an internal setter. In this file, the disk's value starts at zero. Each new Partition also starts at zero and then takes the DriveInfo's AvailableFreeSpace for its drive letter. That amount is then added to the disk's total. The only problem is the spelling. It doesn't match DriveInfo.AvailableFreeSpace, which sits right next to it, and it reads as a mistake in any public surface.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old name, so there aren't two names for one value. That means fixing the declarations in both model classes and every use in this file: the disk's zero start, the Partition initializer, the partition's free-space assignment, and the accumulation. The logic stays the same. Other consumers, and anything that serializes these objects by property name, probably use the old name, so they still need a look. A test should confirm that a disk's AvailableSize equals the sum of its partitions' AvailableSize values.